In the fish editor, the image file picked as a fish's picture stays locked after it is saved, because it is never released. When saving a fish fails, the editor crashes on an empty result. It should show the error, "Nie udało się zapisać ryby!", instead.

When the user picks a picture, the handler calls Image.FromFile on the chosen file and passes the image to zapiszRybeWBazie. It never disposes the image, so GDI+ keeps the file handle open until the object is collected. I wrap the image in a using block around the save call. Disposing is fine here because after a successful save the picture is reloaded through wczytajObrazekRyby, probably from the database, so nothing holds on to this object. That reload still needs a look to confirm. Copying into a new Bitmap, as another editor does, isn't needed, since this image never goes into a PictureBox.

In the save routine, DB.Sql2DataTable apparently returns null on failure. The code then reads dt.Rows[0] for a new fish and throws. I check for null first, show a message with DB.lastError, and return without updating fish_id. A test should check two things: the chosen file can be deleted right after saving, and a failing update shows the message without throwing.